Some ships listed in the recognition manual have no unit of their class in any country's roster. For these ships no country or date information is recorded at all. The debug log of ships by country throws when it reaches one of them, and probably anything else that looks up a ship's countries does too. Such ships should behave like any other entry: they should be reachable while browsing a category, and they should report an empty list of countries instead of failing. For example, Agano follows Mogami and should show no countries.

Right now `datesandcountries` only gets a list for a ship name inside the roster scan. That happens after `shipnamesfromfile.sclass` matches a unit's class name in some country's folder. If no country uses the class, the dictionary never gets a key for that ship. Later, the "SOAN ships by country" log indexes `datesandcountries[displaytheclass.shipname]` directly and throws for such a ship. The existing comment admits this, and says the surrounding catch only protects the log output. Any other lookup by ship name is probably exposed in the same way. I still need to check how `SetSOANToUnit` and `NextShipInCategory` read the dictionary, to confirm that the new test case reaches the same gap.

I could guard every reader with `ContainsKey`, but then each consumer has to remember that a missing key means "no countries". That is exactly the kind of gap that already broke the log. I would rather set up the invariant where it is cheap. The first time a ship name is processed, and before the roster is scanned, I create an empty list for it. Every listed ship then has an entry, and an empty list is the honest answer for "no unit of this class anywhere". The `ContainsKey` check stays, so a ship name that shows up more than once keeps its first list, and later matches append to it as they do now. The inner check inside the match branch always passes after this. I leave it in place as harmless. The stale comment about throwing in the log loop goes away, because the direct index becomes valid.

The test should extend the existing navigation sequence. After Mogami, `NextShipInCategory` should return "Agano" as the next ship in the category, and `countriesof` should return an empty string for it. That confirms that a ship without roster units can be navigated to, and that it reports no countries instead of failing.